The report screen test only half-checks the second view. After switching with InitData(false), it merely confirms the "内下设情况" heading appears. It never checks that internal departments under the test department are listed with their staffing. A regression that showed the heading over an empty or wrong list would go unnoticed. The test should seed one internal department with a known staffing figure. It should then require both the department's name and that figure to appear on the switched view, just as the institution view is already checked.

The test seeds one department (DeptCode) and one subordinate institution (SydwCode) with BZRS = 7. It opens the report screen and asserts that the institution name and "7" appear in ShownTexts. It then calls screen.InitData(false) and asserts only that "内下设情况" is shown. That last assertion proves the view changed its caption. It proves nothing about the data the view is meant to list, because no internal department exists in the fixture to be listed.

I'll add a third code, NsCode, as a child of DeptCode. It gets a JGSY_COMMON row with JGSY_TYPE "05", a state of "1" and its own JGSY_CODE_ORDER. It also gets a LO_NEXT row with N_NAME "测试内设处" and N_A_OG2 = 4. I insert these before Global.InitJgsyTree() and the other Init calls, so the cached tree and dictionaries include the new node. After InitData(false), I re-read ShownTexts and assert that the name and "4" are present, replacing the heading check. I'm assuming type "05" and N_A_OG2 are what the internal-department view reads. That needs a look in the screen code before I rely on it. I'll rename the test to say that both tabs list their units with staffing.

The value 4 differs from the institution's 7, so a view that wrongly kept showing institution data would fail. I'm hoping the assertion matches whole shown strings, so "4" can't be satisfied by some longer text that merely contains that digit. If ShownTexts gathers every control's text, a stray "4" elsewhere could still give a false pass, so I'll check what else the view renders.